SkaterControl uses bare numbers for tile sample points (0, 1) and for the "no trick" state. Readers have to guess what those numbers mean, and the values can drift from their definitions. Replace them with the named values the class already uses elsewhere, with no change in behaviour.

The parameterless GetCurrentTileIndex passes 0 to the overload. The overload then compares pointID against 0 to pick skaterMidPoint and against 1 to pick skaterRearPoint. Nothing at those sites says which point is which, so the only way to know is to read the branch bodies. The trick update compares currentTrick against 0 to mean "no trick". Yet the branches right before it already use named constants such as TRICK_RACE_LOST. I'll use POINT_MID, POINT_REAR and TRICK_NONE instead. They probably need to be defined, or checked, as equal to 0, 1 and 0 so behaviour stays identical. One edge case: any pointID other than the rear value still falls back to the mid point, because point is initialised to skaterMidPoint. That stays the same.

This is part of a wider cleanup of literals in the same partial class. The race menu panel 5 becomes GlobalSettings.racePanelNumber. The credits check moves from 15 and 4 to numberOfLevelsPerLocation and numberOfLocations, and those settings still need to match the old values. A test should check that the default tile index equals the index from the mid point, that the rear point is still chosen for the rear ID, and that the rolling frame is still set only when a trick is active.